The scripted input player can only tap a gamepad button, pressing and releasing it at once. Some gamepad behaviour, such as holding a direction to keep moving a slider, needs a button to stay down across several frames, and scripts cannot express that today. Scripts need a way to hold a named pad button and later release it, and the state dump should report an AudioSource's volume while it plays below full volume. That way a script can check that the hypnotic-beats slider in both options menus really turns the sound up and down.

Right now the "pad" command hands only its first argument to Pad. Pad handles "connect", refuses anything else (including "disconnect") while no gamepad is connected, handles "disconnect", and otherwise maps the aliases south, east, north and west to the buttonSouth-style control names, or uses the word as a raw control name, before calling Tap. So the only thing a script can do with a button is a full press and release. For AudioSource, the dump writes only "playing=" and the clip name, which says nothing about the volume that the menu sliders now drive on the two looping ear sources.

I'll pass the whole word array to Pad so it can read a second argument. "pad hold X" and "pad release X" will set the button's pressed state, down or up, and then advance one frame. Every other word falls through to a plain Tap as before. I'll pull the alias and name lookup into a small helper that returns the ButtonControl, so tap, hold and release all resolve names the same way. That is cleaner than copying the alias arrays into each branch. The connect check stays first, so holding with no pad connected still fails with the same "pad connect" message. A missing button name after hold or release goes through Arg, which probably reports the missing argument the way other commands do.

For audio I'll append " volume=" using the existing F formatter, but only when the volume is below 1f. Dumps of sources at full volume then stay exactly as they are, and only sources playing quieter change. A test should hold a pad direction on the hypnotic slider, release it, and check that the beats report a changed volume. It should also check that a plain "pad south" still taps.